The world writer wrapper checks every native return code against the error enum's success value. That value is named differently from binding to binding: here it is `Success`, in the video encoder wrapper it is `None`. Callers who check codes themselves have to remember which name each binding uses, and the wrappers no longer line up with a single naming for the shared success code. All the wrappers, this one included, should recognise success through one name, `Error.Ok`. Behaviour must not change: success returns normally, and any other code still throws an `InteropException<Error>` carrying that code.

Every public method of `WorldWriter` works the same way. `FromUri`, `FromCallback`, `Dispose`, `HandleIo`, `Flush`, the per-track writers such as `FrameNumber`, `GazeCombined`, `ObjectPoses`, `MeshData`, `Image` and `VideoFrame`, and the generic pair `GenericDescriptor` and `GenericData` all call a native `world_writer_*` function. Each compares the returned `Error` with `Error.Success` and throws `InteropException<Error>(err)` on any other value. The check is copied into each method rather than shared.

The trouble is the name of the success value, not the logic. The sibling wrappers are moving to one name for it. `WorldView` uses `Success` too, and the video encoder wrapper uses `Error.None`. The shared name will be `Ok`. Once the enum calls its success value `Ok`, every comparison with `Error.Success` in this class stops compiling. So the fix is mechanical: compare with `Error.Ok` everywhere this class now compares with `Error.Success`. I still need to confirm that the `Error` type this namespace resolves to really has an `Ok` member with the same underlying value as the old success value, probably zero. If that value shifted, every call would start throwing.

Another option is to pull the repeated `if`/`throw` into one helper, such as a static check method or an extension on `Error`. Then the rename would touch one line instead of about thirty, and I am tempted. But `WorldView` and the encoder wrappers keep the same inline pattern. A helper in this class alone would make it the odd one out, and I would be mixing a refactor into a rename that should stay easy to review. I will keep the inline checks and change only the member name. A shared helper can come later across all the wrappers at once.

A few edge cases matter. `Dispose` throws on a failed destroy. That stays as it is, which means a failed native destroy can still raise an exception out of a `using` block, exactly as now. `FromUri` and `FromCallback` build a `WorldWriter` before the native call. If the call fails, they throw and drop the half-built object without destroying it. That is current behaviour and the rename leaves it alone. The `out TrackHandle` in `GenericDescriptor` is still set by the native call before the check, so its value on failure is whatever native code wrote.

Other code has to move together with this. `WorldView` needs the same change from `Success` to `Ok`, and the encoder wrapper needs `None` changed to `Ok` in both its checked static helpers and the `EncoderContext` methods. I also need to search the rest of the project for any direct use of `Error.Success` or `Error.None`: the recording code, the example program, stubs, and tests that compare codes or build `InteropException` values. Any left behind will fail to build, or, worse, will compare against a different member if the old name survives as an alias.

A test should pin down the contract, not the spelling. A native call that reports `Error.Ok` must return without throwing. Any other code must throw an `InteropException<Error>` whose payload equals that code. It is worth checking this for at least one constructor path, `FromUri` or `FromCallback`, for `Dispose`, and for one data writer such as `FrameNumber`. An end-to-end run that records a session with the writer and reads it back would also show that no success path now throws by mistake.